Reports show a placeholder text such as "None" or "none" for Resource columns like Lazy Loading and Cache Control when the value is null. The placeholder should appear only in exported reports, not everywhere the column is used, so the intent is explicit and consistent across columns.

Today the `ReportColumn` attribute on `Resource.Loading` and `Resource.CacheControl` sets `DefaultValue`, "None" and "none". The doc comments say reports show those strings when the property is null or no Cache-Control is stored. The trouble is that the name `DefaultValue` suggests a real default for the data. That can blur an empty value with a stored one wherever the column is read, when all we want is a fill-in for output. I'm renaming the attribute property on these columns to `DefaultExportValue` so its scope is plain. I'm keeping the exact strings, including the differing capitalisation, so current output does not change.

The attribute class, and whatever reads it while building reports, probably needs the matching property and has to stop reading `DefaultValue`. Other entity classes that use `DefaultValue` still need a look. A test should pin that a null `Loading` exports "None" and a null `CacheControl` exports "none". Non-null values should pass through unchanged.